The email format check still wraps its input in a string cast it does not need, and the same clutter of redundant casts runs through the codebase. I want these cleaned up so the code reads plainly, with the email validation accepting and rejecting exactly the same addresses as now.

The validator passes `(string)correo` to `Regex.IsMatch`. The pattern requires at least one allowed character before '@', then a domain of letters, digits and hyphens with optional dot-separated parts. The cast adds nothing if `correo` is already declared as a string, which the compiler has to confirm. I still need to check the parameter type, because if it were `object`, dropping the cast would break the build rather than simplify it. A null input behaves the same either way, since `IsMatch` throws an `ArgumentNullException` for null whether or not the value is cast first.

This belongs with the wider sweep of redundant casts, such as the repeated `(ConfDatos)Conf.Datos` casts elsewhere, and with those I have to make sure `Conf.Datos` really exposes the members directly. I leave the regex untouched on purpose, so nothing about which addresses pass should change. A test should fix the current verdicts for a few addresses, including a valid one, one without '@', one with an empty local part and one with a dotted domain, so it shows the results are identical afterwards.